The base diagram node decides which multi-floor annotation template to use by checking whether its context is a StatusViewModel. That ties the shared base class to one concrete view model. Instead, each diagram should say which template its annotation uses, so a new diagram type cannot silently fall back to the design template.

When the base node builds the annotation for devices on other floors, it picks its ViewTemplate with a type check. If _context is a ViewModel.StatusViewModel, it uses "statusMultiFloorAnnotationTemplate". Otherwise it uses "designMultiFloorAnnotationTemplate". Any diagram that is not the status one gets the design dialog by default, and the base class has to know about a specific subclass's view model. The right key belongs with each concrete diagram, so I want an abstract property on the base class that the existing subclasses must implement. I prefer this to branching on more context types or passing the key through the constructor. The compiler then forces every future subclass to choose a template.

The status device node returns "statusMultiFloorAnnotationTemplate" and the design DeviceNodeViewModel returns "designMultiFloorAnnotationTemplate", the same keys as today. I still need to check that no other subclass of the base exists, because it would fail to compile until it overrides the property. The lookup still calls Application.Current.FindResource, so a wrong key throws exactly as it does now. A test should confirm that each concrete node resolves the template it resolved before.